The HUD's multiplier gauge icon, guiMultiplierVal, is built without a renderer. As a result the gauge never shows, and nothing can read its material to see it fill when units die and cool off over time. Give it a material so it draws and its cutoff can be animated and checked.

The scene setup builds the HUD under the GUI camera. It creates guiMultiplierVal through HudIcon with the last argument false, then attaches MultiplierFX to it. Judging by the other calls, that false probably means HudIcon skips adding a renderer for this icon. So the object has no MeshRenderer and no material. Whatever MultiplierFX does to show the multiplier level has nothing to draw through. A test that looks up GameObject.Find("guiMultiplierVal").renderer.material to read "_Cutoff" would also fail. The fix is to add a MeshRenderer with the shared s_mat. I add it before MultiplierFX so the component can find its renderer when it starts. I keep HudIcon's signature as it is and do not flip the flag, because other callers probably depend on it.

I still need to check that s_mat is a shader with a "_Cutoff" property and that MultiplierFX writes to that property. The test should kill the asteroids, check that the cutoff drops below 1 as the gauge fills, wait, and then check that it rises again as the gauge cools.